The tagging code describes click gestures with operation names that don't say what they do. "None" actually means a normal tag, "Single" means the Alt tag, and "Column" means Ctrl selecting a whole table row or paragraph. Text blocks and fixed-format tables are also handled as two data types even though they behave the same here. I want clearer, consistent names across the tagging code so the selection logic is easier to follow, with no change in behaviour.

In the taxonomy extension code, GetCurrentlyTaggingWarningMessage checks whether the operation is the auto-tagging one. If it is, it uses the AutoTaggingWrongRoleDetected text. Any other operation gets the CurrentlyTaggingViewWrongRoleSelected text. Once the operation values are renamed, this comparison has to point at the new auto-tag name, or it won't compile. The check must still separate only auto-tagging from everything else. The selection code is being renamed at the same time: None becomes a normal operation, Single an alternate tag, Column an entire row or paragraph. TextBlock and FixedFormatTable become a single Text type.

The two ShowYesNoWarningQuestion calls pass isGlobal by name. I'll pass false by position so the calls don't depend on the parameter's name, which is probably being renamed along with the rest. I still need to check the message service signature so the second argument keeps the same meaning. Any other code that uses the old enum values needs a look as well. A test should check that auto-tag gets the auto-tagging warning and other operations get the currently-tagging one. It should also check that only a Yes answer returns true, with the question still sent as non-global.